Pressing W both moves the fox and casts Banish All, wasting dreams. Re-sealing a corner, or sealing a non-corner tile, can also count as a win with fewer than four distinct corners sealed. Movement should stay on W, and winning should need all four corners.

In the keyboard chain of TileMapUsingMouse, "w" queues "spell2", which clashes with W as a movement key. The fix is to move Banish All to "2" and change the GUI button label from "W: Banish All" to match. A test should check that "W" moves the fox to 6,7 with dreams still 20, and that "Alpha2" clears all foes.

CheckForWinCondition starts with won = true and rejects a location only if it is not a seal, has harmony 3, or has terrain that differs from the first location's. It never counts distinct tiles, so four entries made from two corners sealed twice each can pass. I could try to stop duplicates when a seal is recorded, but that code still needs a look, and a check at the win test catches every path. So won starts as seal_locations.Count == 4, and each tile is also tracked so a repeat fails. The terrain comparison stays. Tests should seal 5,5 and 9,9 once and then twice and expect no win. They should also cast three seals where one is on 7,7 and expect which_pause_state to stay empty.